Each test run currently creates a randomly named temporary folder holding a copy of the database. That makes the database hard to find when inspecting it after a run or debugging a failure. Tests should use a predictable, stable location next to the test binaries, and repeated runs should keep working.

The static constructor of TestDatabase builds a directory under Path.GetTempPath() with a fresh Guid in its name and copies App_Data/backend.db from SiteDir into it. It points DataDirectory there and deletes the directory on ProcessExit. Because the name changes each run and the folder is removed at exit, there is no stable place to look at the database the tests used. If the process dies before ProcessExit fires, random folders also pile up in temp.

I'll place the copy in an App_Data folder under AppDomain.CurrentDomain.BaseDirectory, mirroring the site layout. Since that path is reused, File.Copy needs overwrite set to true, or the second run throws because backend.db already exists. That overwrite also resets the database to the site's copy at the start of every run. I'll drop the ProcessExit deletion so the file survives for inspection. One trade-off: concurrent runs from the same output folder would now share the file. A check should confirm that two consecutive runs both succeed and that DataDirectory resolves to the base directory's App_Data.